In the concurrent save test that adds a job per thread, the variable holding the freshly created CollectionJobEntity is called `existingRouteJob`. The name is misleading because the object is brand new, with its id built from `tempId + 1000 + i`. Next to `routeJob`, which really is the existing job, the two are easy to confuse. The variable should be named so readers can tell the new job from the existing one at a glance. Behaviour must not change.

Each thread builds a new CollectionJobEntity and gives it an id from `tempId + 1000 + i`. It does this through both `SetId` and `JobId`, then broadcasts a SaveEntityMessage for it. In that message's callback it saves `routeJob`, the real existing job, whose Notes have been set to "Thread[{i}] Test". The comments already say that only the new job ids are recorded so CleanUp deletes the added jobs, while the Notes change on the existing job is saved. Calling the new entity `existingRouteJob` contradicts those comments and muddles which save targets which row. I'll rename it `newRouteJob`. That mirrors the comments and sits clearly against `routeJob`. The same clarity pass is renaming terse names elsewhere, such as `vid` and `totalBarcodeVal`.

This is a pure rename. I need to update every use: the constructor assignment, `SetId`, the `JobId` assignment, and the argument to the outer SaveEntityMessage. Nothing else in the lambda refers to the old name, but I'll search the method to be sure. No new test is needed. The existing test should still compile and pass unchanged, and that run is the check that no reference was missed.